Many source files in the Studio code carry `using` directives for namespaces they never reference. This adds build warnings and hides each file's real dependencies. It also makes later namespace reorganisation harder. The dead imports should be removed without changing behaviour.

This file under TorriMex.Studio.Program imports Sw.Compiler plus several TorriMex.Studio namespaces: Program.Checker, Program.Export, Program.RunPrg, Program.SyntaxCheck, Program.SyntaxCheckerResults, Repositories.Properties, UDB, UIBinding and Repositories.Datasources. Probably nothing in the file uses them. I'm only removing directives, so no logic changes. The risk is an extension method or an attribute that resolves only through one of these namespaces. Those uses don't show up in a plain text search, so I need to confirm each removal with a compile, not by eye. The IErrMgr alias and the WebClientGenerator, Validation.CheckerResults and System.ComponentModel imports stay.

I'm doing the same cleanup in the other files that share this problem. Some of them write `using TorriMex.Studio.Bridge.StudioDllWrapper`, which reads like a type. There I'll switch to `using static`, so its members still resolve once the other imports are gone. No new test is needed. The build itself is the check: it must compile cleanly with no new errors, and existing tests must keep passing.